The pump-table test in ModelDataTests starts the application by hand and builds the pump window by hand. Other test classes copy the same startup and pump-window code, so every copy has to change whenever startup or the way the pump window opens changes. This test should start the application and open the pump window the same way the other pump and workspace tests already do.

Today PumpTableShowsThePumpsCurve builds a MyApplication, invokes OnCreateMainForm through reflection, shows FORMMDI and clears ViewerVersion. Then it creates a Pump_Form with specwinUsageNormal and the new junction's index, calls cSetupFormBeforeLoad and shows it. WorkspaceTests.StartBehindTheGate starts the application the same way, and ModelFileRoundTripTests.PumpWindow builds the pump window the same way. Both helpers are Private Shared, so this class cannot call them. ModelFileRoundTripTests.FixedFlowPumpComesBackFixedOnReopen and PumpSystemGraphTests.RunPumpModel repeat the same startup too.

I'll make both helpers Friend and call them from here, passing MaxJctIndex to PumpWindow. The other option is to write a new shared helper, but that would duplicate what already exists. The startup sites in the other two classes can switch to StartBehindTheGate in the same pass. I still need to check that StartBehindTheGate clears ViewerVersion, as the inline copy does, so the Viewer gate stays open. PumpWindow returns a shown form, so the Using block still disposes it. The test keeps pinning that the pump table shows the curve's type and constants. It does not check that the shared helpers give the same setup as the inline code did.